When a dump row is chosen in the SQL Server restore list, the edit area should show just the dump's file name and the folders of the data and log files. This only works for paths written with backslashes. Dump and file paths written with forward slashes, as some paths are, show the whole path in the file-name label, and the folder boxes are cut wrongly. Either separator should be handled, so the row a user picks shows the correct name and folders.

When a row is selected, the handler fills txtRstDataFileName and txtRstLogFileName with the part of sRstDataPath and sRstLogPath before the last backslash. If what is left is two characters long, such as "E:", it adds a backslash so a drive root reads "E:\". lblDMPFileName gets the part of sDMPName after the last backslash. A name with no backslash gives index -1 + 1 = 0, so the whole string is kept. All three lookups search only for '\\'. A dump path that uses '/' therefore puts the full path in the label. For the folder boxes, the cut falls at an earlier backslash if the path mixes separators. If the path has no backslash at all, the index is -1 and Substring(0, -1) fails. The paths probably pass through Util.FixPath or similar code elsewhere, so forward slashes can reach this handler.

I will have all three lookups find the last of either separator. That is a small change and keeps the existing arithmetic, including the -1 + 1 = 0 case for a bare name. The drive-root fix still works: "E:/db.mdf" cuts to "E:" and becomes "E:\". A root-only Unix-style path such as "/db.mdf" gives an empty folder. A folder path with no separator of either kind still reaches Substring(0, -1), and that needs its own look. The restore test should select the listed row and check that lblDMPFileName reads exactly "[sales].dmp" before the restore runs.